Several tuning values in the shared constants class borrow the help page count instead of carrying their own number: two fields in the beginner and normal level rows, the maximum score-name length and the index of the first size image. The expert level row also uses an unclearly named value. So adding or removing a help page would quietly change level balance, name length and which image loads for each board size. Each of these values should stand on its own while keeping its current meaning.

Right now `cHelpPageCount`, which the old comment on `cMaxScoreName` gives as 10, feeds four unrelated things. It is the last field of the BEGINNER row of `cLData`, the ninth field of the NORMAL row, `cMaxScoreName` and `cSizeOffset`. The class summary even warns that entries double as numbers elsewhere and that changing one can shift another list. The link is accidental. Help pages have nothing to do with level parameters, score-name length or image indices. `cSizeOffset` is especially fragile, because its comment says size8x7.png, size7x6.png and size6x5.png sit at 10, 11 and 12 in eSize order. The EXPERT row's fifth field is `MU`. That name is unclear, and the other rows put plain literals in that slot.

I'm writing the literal values in place: 10 in the two level rows, 10 for `cMaxScoreName`, 10 for `cSizeOffset`, and 60 for EXPERT. I could add a dedicated named constant for each instead. But the level table already uses bare numbers throughout, and `cSizeOffset` is itself the named constant for its purpose, so a literal there is the honest fix. Once nothing leans on `cHelpPageCount` anymore, the warning in the class summary and the comment on `cMaxScoreName` are no longer true, so I'll drop both. The `cSizeOffset` comment still describes the 10/11/12 layout correctly and stays.

I still need to check what `MU` evaluates to today. If it isn't 60, the expert tuning changes and that has to be on purpose. I also need to see whether `MU` is used anywhere else. `cHelpPageCount` itself stays, and the help screens should keep using it. A test should pin the beginner and normal row values, `cMaxScoreName` and `cSizeOffset` at 10, and the expert fifth field at 60. Ideally it also shows that none of these move when the help page count changes.